Report classes such as the worksheet report and the salary (TienLuong) report each expose paging, preview and print, but callers cannot treat them interchangeably. They have to know the concrete report type. Column widths are also held as doubles in some places and as integers in others. The preview form and the column-width editor should be able to drive any report through the common print base, with one consistent integer column-width type.

prSGWorkSheet declares PagesBreak, PreView and Print as plain public functions that forward to private _PagesBreak, _PreView and _Print. Code that holds only a cPrintBase reference cannot reach them. Adding a table-based report like prTienLuong makes this worse, because the preview would need type checks for each report. I'll give cPrintBase overridable PagesBreak, PreView and Print with neutral defaults: 0 pages, no bitmap, False. Then prSGWorkSheet overrides them with the same signatures and optional parameter defaults, since VB requires the optional values to match exactly.

The base ColWidths becomes Integer() because widths are whole points. The TienLuong report also copies them from the grid's ColWidths, which are probably integers. So AutoColWidths here has to take and return Integer(), and frmPrintPreview.SelColwidths, frmEditColumnwidth and the preview's MouseInColumnRight must switch too. Inside AutoColWidths, PrintWidth stays Double, so each assignment back into the array narrows. I need to check that rounding there doesn't push the total past the print area. Zero-width (hidden) columns should stay zero. A test should page a worksheet through a cPrintBase reference and get the same page count and preview as calling it directly.